On a fresh install, or after player prefs are cleared, "CurrentMission" has no stored value, so gameplay treats the player as being on mission 0. The game should treat the player as starting on mission 1 in that case: the first mission's task, unlocking the next level, and advancing from the complete screen should all work.

Today every read of "CurrentMission" in GamePlayManager uses PlayerPrefs.GetInt without a default, so an unset key yields 0. SetMissionsData then assigns mission=0, which matches none of the mission branches and probably leaves TaskData as "No Data" with no sensible target. On completion, the else branch unlocks "Level_"+(0+1) instead of Level_2. The NEXT path checks against 10 and then writes 0+1, so mission 1 is repeated instead of advancing. The fix is to pass 1 as the default in each of these reads. I prefer this to writing the key at startup, because it keeps every read self-contained. The `!=10` comparison still reads the key without a default, but an unset key gives 0 there, which still passes the check. Other places that read this key in menus probably need the same look.

Tests should clear prefs and then check three things. Running "load 2" shows "task 0/10", mission 1's task. Finishing ten vehicles on a fresh mission sets Level_2 to 2. NEXT then stores CurrentMission as 2.